The junk-senders summary in the mail shield shows sender names from the Thunderbird Junk folder in their raw MIME-encoded form, such as =?UTF-8?Q?…?=, instead of readable text. It should also stay correct when the folder's .msf summary file sits beside the mailbox: the same messages must not be counted twice, and the summary must not count as a second folder. Users need readable names and true counts to decide which senders to act on.

The test fixture currently writes a Junk mbox where both messages from winner@prizes.example carry the plain display name Prize Team. It checks only that this sender's count is 2, that my own address is left out, and that LastScan reports one folder with at least two messages seen. I want the first message's From header to use RFC 2047 encoded words instead: two adjacent Q-encoded pieces, the second beginning with an underscore. Decoding them should give "Prize Team". The whitespace between the two encoded words is dropped, and the underscore becomes the space. That is the edge case most likely to trip a naive decoder, which would produce "Prize_Team" or keep the raw text. The assertion therefore compares count and name together as a tuple.

I also want a Junk.msf file next to the mbox. It names the same two messages from the same sender. The scanner probably walks the profile's Mail folder and could pick the .msf up as mail or as another folder, so the test keeps Folders == 1 and the count at 2 to pin that the summary is neither double-counted nor treated as its own folder. The decoding and the filtering themselves belong in ThunderbirdService. That still needs a look to confirm how it parses headers and chooses folders today.